The public field on MainMenuButton that records whether a main menu button has already been pressed is misspelled "IsAreadyPressed". The typo makes the code harder to search and read, and it spreads to every caller that touches the field. Please correct the spelling to "IsAlreadyPressed" everywhere it is used. The behaviour of the Play, Birds, Online PVP and Tournament buttons, and their unlock animation, must stay exactly the same.

MainMenuButton exposes a public bool, currently spelled IsAreadyPressed. In Awake's switch over the button type it is set to true for Play. For Birds, Multiplayer and Tournament it is copied from the matching StatisticsManager flags: IsDucksButtonPressed, IsMultiplayerButtonPressed and IsTournamentButtonPressed. UnlockEndAnimation reads it to decide whether to clear the skeleton animation state and set the mesh renderer's sortingOrder to 1. Nothing is broken logically; the name is simply misspelled. Since this is a pure rename, the assignments and the check in UnlockEndAnimation keep their current logic and only the identifier changes.

Because the field is public, other scripts probably read or write it, and those files have to be renamed in the same step or the project won't compile. I'll use the IDE's rename or a project-wide search for every reference. One Unity-specific edge case: a public field is serialized, so any scene or prefab that stored a value under the old name loses it on rename. Here Awake overwrites the field for every button type, so a lost serialized value probably doesn't matter. Still, I'll check whether any inspector or UnityEvent bindings refer to the name, and I'll consider FormerlySerializedAs only if they do. No new test is really needed. A compile plus a quick check that each button unlocks and animates as before is enough to confirm the behaviour is unchanged.